The comment above the long status string built for textBox2 misdescribes it. It says the group name comes from slot 1 and everything else from slot 2. But the interval line reads slots 1, 2 and 3, and the end-time line reads slot 1. Anyone changing which slice feeds which part of the display would be misled. I want the comment to say accurately which slot each part of the text comes from. It should keep the existing notes on null and empty-list behaviour. What the form displays should not change.

The textBox2 assignment is one long interpolated string made of several parts. The group name comes from GetBaseSlice(1). The company name, water factory name, the first deep-well unit's IsRunning flag, the unit count and RunningUnits all come from GetBaseSlice(2). The interval line reads IntervalMinutes from slices 1, 2 and 3 in turn. The second-period start time reads slot 2's SetTime, and the first-period end time reads slot 1's EndTime. The current comment lumps everything after the group name under slot 2, which is wrong for the interval and end-time lines.

I only need to rewrite the comment. The code already reads the right slices; the description is what fell behind. I could add a separate comment before each part, but the expression is one statement joined with +, so splitting it just to place comments would be a bigger edit than the problem needs. I'll name the slot-2 parts explicitly: company, factory and deep-well details. Then I'll say the interval and time lines read the slot each one names, which the Chinese labels already state. The remark that a null level prints as blank while an empty list still throws at [0] stays. It is still accurate, because ?[0] guards against a null list but not against an empty one.

The other edits that go with this are tidy-ups of the same kind. They include moving doc comments onto the members they describe, dropping redundant casts, renaming a misnamed StatusStrip field, and using BackgroundBlue in place of a literal colour. Any other references to the old field name will probably need updating too, and I still need to look for them. The textBox2 output does not change, so no new test is needed. A clean build is enough to confirm nothing broke.